The battle-result tests do not leave a battle the way a player does. After a fight they call `EndBattle` on the battle manager directly, wait for the Main scene, and then reopen the arena or top-arena panel by hand. Nothing checks that the settlement screen's pop-ups can be dismissed, that its buttons appear, or that its OK button returns the player to the mode they came from. I want these tests to go through the settlement screen as a player would, so that a broken way back from a battle makes them fail.

Today every post-battle path in these tests ends the same way. The test calls `FinishBattle`, asserts that the settlement's win or lose panel has opened, then calls `battle.EndBattle(true)`. It waits until `levelMgr.CurLevel == levelMgr.MainLevel` and a `MainScenePanel` exists. Where it needs the arena or top-arena panel again, it calls `OpenMode<ArenaPanel>(SystemType.Arena)` or the top-arena version. None of that touches the settlement UI after it opens. The settlement's OK button could stop working, or could go back to the Main scene instead of the mode panel, and these tests would still pass.

I want one helper that leaves a settlement through its `ButtonAreaPanel` and returns the panel the player should land on. It is generic over the expected component type. The arena and top-arena cases ask for `ArenaPanel` or `TopArenaPanel`. The shared settlement helper asks for `MainScenePanel`, since that path has no mode panel to check. The helper waits until the level is back to the main level, an object of that type exists, and `TestGame.Opened` holds for it. That is stricter than the old check, which only required the main level and a `MainScenePanel` to exist.

Before the buttons show, the settlement usually puts up panels in front of them, such as the result and the battle-times panel. Some of these close on a click anywhere through a `closeTrigger` child. Those panels are different component types. The common thing I can rely on is that each has an `EnableCloseTrigger` property next to its `OpenClosePanel`. So inside a `TestGame.Until` loop I walk the `OpenClosePanel`s under the button area's parent. For each one that is opened and whose sibling component reports `EnableCloseTrigger` as true, I click its `closeTrigger`. The loop finishes once `buttons.OpenClosePanel.IsOpened`. Reflection is clumsy, but listing each panel type would tie the helper to today's settlement layout. After the buttons open I run one `PlayerLoop.Update` before clicking `okBtn`. This is probably needed so the button has settled into a clickable state.

Each caller has to find its own `ButtonAreaPanel`. The arena and top-arena tests already hold a `settlement` with a `buttonAreaPanel` field. The generic helper has only a settlement component, so it uses `GetComponentInChildren<ButtonAreaPanel>(true)`, including inactive objects, because the button area may still be hidden at that point. `Fight` has no settlement reference, so it finds the `ArenaWinController` in the scene and uses its `buttonAreaPanel`. That seems right for both outcomes, but I should confirm that a lost arena fight also goes through that controller. Its comment should now say it returns by the settlement's OK.

Follow-ups. `FirstOrDefault` needs `System.Linq`, and `PlayerLoop` needs its namespace, so I need to check the usings. Once `Fight` and the two test bodies no longer call `EndBattle` and `OpenMode`, I should check whether `OpenMode` and the local `levelMgr` in `Fight` are still used anywhere, and drop whatever is left dead. One edge case: if a front panel neither closes on a click nor closes by itself, the loop never sees the buttons open. The test would then fail through the `Until` timeout, which is acceptable because a player would be stuck too.

What the tests should pin down afterwards: after a win or a loss, OK on the settlement lands in the main level with the right mode panel opened. In the arena that panel then shows the updated rank, the remaining times, and the opponent's rank. In the top arena, the record button still works from the panel reached this way. The shared settlement path should still end on an opened `MainScenePanel`.